The Mostodat form has two problems in its field declarations. First, its dataset, binding source, data adapter and command fields use generic names such as AqareDS, FormBS and CountriesTA. Those names appear not to match what the rest of the form refers to, so the form probably does not build or wire up. Second, its ReadOnly query helper is never created and stays Nothing, so any call through it fails. The declarations should match what the form actually uses, and the query helper should exist as soon as the form does.

Today the partial class declares its designer fields with generic names: AqareDS, the three binding sources FormBS, CountriesBS and CitiesBS, the adapters FormTA, CountriesTA and CitiesTA, and a handful of numbered commands. It also declares QueryObj as Private ReadOnly with no initializer. Its own comment says that means it stays Nothing unless a constructor sets it. I still need to check whether any constructor does that. If none does, the first member call on QueryObj throws.

The fix I'm making is to declare the fields under the names the form's component setup and code-behind probably use. The dataset becomes ZenmeRixDataSet, and the binding sources become MftyhBindingSource, MasaryfAardyBindingSource and MftyhGrMoasasBindingSource2. The adapters become OleDbDataAdapter_Moste, OleDbDataAdapter_Mst_doc and OleDbDataAdapter_Mstgr, and the commands get their matching numbers. A few commands appear to be referenced without any declaration, so I'm adding OleDbInsertCommand8 and OleDbUpdateCommand, in one combined declaration with the already-declared OleDbDeleteCommand3. I could rename every use site back to the old names instead, but the sibling forms Mathra, Room and Shaqaqe are getting the same treatment, matching declarations to their specific names. Staying consistent with them is simpler.

For QueryObj, adding New ClssQyery at the declaration is the least invasive option. It keeps ReadOnly and needs no constructor edit. It does assume ClssQyery has an accessible parameterless constructor, which I should confirm. The comment above the field will then be wrong, because it says there is no initializer, so it needs updating. The dataset field now shares its name with its type, ZenmeRixDataSet. VB accepts that, because ZenmeRixDataSet in type positions such as the As clause still resolves to the type, but unqualified uses in expressions inside the class will now resolve to the field, so I have to watch for those.

After this, the project has to build with no undeclared-name errors in this form. A test should open the form and confirm two things. First, QueryObj is not Nothing. Second, each adapter's Select, Insert, Update and Delete commands point at the intended command objects. The numeric suffixes don't line up by adapter, so I should check the adapter settings rather than trust the names.